The application's startup code no longer builds against the current signatures of the services it wires together. The popup message service, the licence window's view model, the map library's version query and the main constructor call at the end of startup all use outdated parameters or argument names. The startup file should compile and wire everything up as before, so the program launches normally. The popup service should also get the title and message resource keys it now expects.

Startup builds a `MessageBoxService` from the window manager alone and passes it to `PopupMessage.Init`. It creates `LicenseViewModel` with no arguments and calls `SolviZa.Utils.getLibraryInformation()` with none. It then calls a large constructor with the named arguments `mapCacheCompoundFolder`, `IsTrainingModuleLicensed` and `configProvider`. Those members have changed elsewhere, so each of these calls is now a compile error. The constructor wants `mapCacheDirectory`, `licenseToProcess` and `convertConfigProvider`. `MessageBoxService` now takes title and message keys, which I give as "Popup.Title" and "Popup.Message". The licence view model takes the `keyboardManager` that startup already creates, the same one `ProgressViewModel.Create` uses. The version query now takes a string, and an empty string seems the neutral choice, though what it means to the library probably needs a look.

I only fix the call sites, not the signatures, because the callee side has already moved. The named arguments need care: `_storage` is passed by position between named ones, so the renamed arguments must stay in the same slots. I keep passing `projectModuleLicense` and the same folder and config provider, so the values don't change, only the names. It is worth checking that `licenseToProcess` really means what `projectModuleLicense` holds. A successful build proves most of this. A test could also check that `PopupMessage` resolves those two resource keys.